When chains are read back from the configuration, each plugin's Printer property does not hold the name of the printer it belongs to, so anything that looks up a plugin's printer gets the wrong value. Loaded plugins should report their own printer's name. The tests should also drive the printer/chain selection grid the way a user does, by clicking cells.

In the code that rebuilds plugins from a chain's stored plugin list, the plugin gets `plugin.Printer = Name`. Here `Name` is not the printer's name. It resolves to some other `Name` in the enclosing scope. Meanwhile `plugin.eDocPrn` is set to `Printer`. The fix is to take the name from that same printer object, `Printer.Name`, so the two fields agree. I prefer this to storing a name separately because the printer object is already at hand and can't drift. In the round-trip test I'll assert that the first chain's plugin has `Printer` equal to `box.Printer`. That pins down the read path.

The install test currently ticks a grid cell by writing `grid.Rows[1].Cells[2].Value` directly. That bypasses `dgvPrintersChains_CellContentClick`. I want the test to go through that handler instead. It first sends a header click (row index -1), which should be ignored without failing. Then it sends a real click on row 1, column 2, which should select that entry. The handler probably needs a look to confirm it guards the negative row index. The rest of the test stays as it is: after clicking btAdd, the test still expects `PluginInstall().Install()` to return true.